The attachment handler for the add-in's ribbon button, the one that attaches files chosen in the open-file dialog to a mail or appointment item, has local names that are hard to read or misleading. `appointmentitem` and `tempfolder` break the camelCase used everywhere else. `emptyFile` actually holds the file the user picked, not the empty placeholder. Please clean up these names so the code says what it does. This is a readability pass only: attaching files, creating the placeholder in the temp folder, size accounting and COM cleanup must behave exactly as they do now.

The handler reads the open inspector's current item as either a `MailItem` or an `AppointmentItem`. For each selected file it attaches the file directly, or, if the file is too big for Outlook, it writes a placeholder into `FileLocations.FC_FOLDER` under a unique name and attaches that. Both `mailItem` and `mailItem`'s neighbours follow camelCase, but the appointment variable is `appointmentitem` and the folder variable is `tempfolder`. The worst name is `emptyFile`. It is built from `fileName`, the file the user selected, and its `Length` is added to `TotalSizeRibbonAttachments`. A reader would assume the placeholder's size, which is effectively zero, is being counted. It is really the real file's size, and that is the right thing to count.

I'll rename `appointmentitem` to `appointmentItem` at its declaration, its assignment, the `Attachments.Add` branch and the `Marshal.ReleaseComObject` cleanup in `finally`. I'll rename `tempfolder` to `tempFolder` where it builds `path` and where it is passed to the `DirectoryInfo` constructor. `emptyFile` becomes `selectedFile`. I considered building the `FileInfo` from `path`, so the variable would match its old name, but that would change the reported size. The name is what's wrong, not the code.

Every variable here is a local, so nothing outside the method can depend on these names. The work is making sure every use is renamed, especially the cleanup in `finally`. A missed use there would not compile, or, if a similarly named field existed, could quietly release the wrong object. I'll read each changed line next to its original to confirm only the identifier differs. In particular, `new FileInfo(fileName)` still takes `fileName`, and the arguments to `attachments.Add` and `appointmentItem.Attachments.Add` stay the same. The same clean-up fits elsewhere. The `MailRestoreItem` constructor's `encryptedmessage` parameter should become `encryptedMessage`. In the sender registry code, the private `GetValue` helper really means `GetMobileNumber`, and the `text` parameter of `SaveMobileNumberToRegistry` is the mobile number. That method is internal, so renaming its parameter only matters to callers that pass it by name, which I should check.

Behaviour doesn't change, so existing tests should pass as they are. If I add one, it should cover the oversized-attachment path. The counted size should equal the selected file's length, not the placeholder's. Mail and appointment attachments should still be added as before.